In the Checksum constructor, the local holding the MD5 digest is named md5x, while its sibling is plainly sha1. The stray suffix is unclear and makes the layout code harder to read. Rename the variable so it matches its sibling, with no change in behavior.

The Checksum constructor encodes the source string as UTF-8 and hashes those bytes with both MD5 and SHA-1. It then builds _value from the MD5 digest followed by the SHA-1 digest, as the comment describes: 16 plus 20 bytes, serialized as 48 Base64 characters. The MD5 result is stored in a local called md5x. The suffix has no clear meaning, and it sits awkwardly next to sha1, which is the name a reader expects for that pattern. Calling the variable md5 makes the allocation and the two Array.Copy calls read the same way as the layout comment.

This is a pure rename of a method-local. I need to update every use inside the constructor: the allocation length, the first copy's source and length, and the destination offset of the second copy. Nothing outside the method can depend on a local's name. The bytes in _value and the output of serialize stay the same, so any existing checksum tests should pass without changes.